The static constructor and `ReadPrefixedString` in `StringTable` are hard to read and review. Locals have meaningless names such as `num` and `a`. Every condition goes through a throwaway boolean (`flag`, `flag2`, `flag3`). Byte reads carry casts to `int` that add nothing. The sibling `ResourceDataReader` has the same problems in its constructor and in `CopyPrefixedBytes`.

I want both readers to say what they mean: a resource name, a decoded length, and plain conditions. Their behaviour must stay exactly the same. These readers decode every embedded string and byte block, so they need to be easy to check.

Right now the static constructor checks whether `embeddedData` is null through a boolean `flag`. It then takes a Base64 literal held in a variable called `a`, decodes it to UTF-8, and overwrites `a` with the result. It passes that to `GetManifestResourceStream` and hands the stream to `ResourceDecoder.DecodeWithFallback(97L, ...)`.

`ReadPrefixedString` reads a variable-width length prefix into `num`:
- If the high bit is clear, one byte gives the length.
- If bit 64 is clear, two bytes give it, with the top bit masked off by `& -129`.
- Otherwise four bytes give it, with the top two bits masked off by `& -193`.

If `num < 1` the method returns `string.Empty`. If not, it decodes `num` bytes as UTF-16 and interns the result. Nothing here is broken. The names and the `flag` indirection just hide that the value is a length and that the literal becomes a resource name.

I'll rename `a` to `resourceName` and `num` to `length`, and fold each `flag` into its `if` directly. I'll also drop the `(int)` casts on the byte reads. A byte is promoted to `int` anyway in the `&`, `<<` and `|=` expressions and when assigned to an `int`, so the masks and shifts produce the same values.

I considered pulling the prefix decoding into a shared helper, since `StringTable` and `ResourceDataReader` duplicate it. I'm keeping this a pure rename-and-simplify pass. That keeps the equivalence easy to confirm side by side, and a shared helper would be a separate change.

The one spot needing care is the zero-length branch. In `StringTable` the test becomes `length < 1` and still returns the empty string without reading further bytes. In `ResourceDataReader.CopyPrefixedBytes` the old `!(num < 1)` becomes `length >= 1`, which is the exact complement, so `Buffer.BlockCopy` still runs only for a positive length. The Base64 literals, the `97L` argument and the `Unicode`/`Intern` calls stay untouched. `ResourceDataReader` gets the same treatment so the two readers keep matching.

A test should pin down that behaviour is unchanged:
- Each prefix width (one, two and four bytes) should yield the same length and string as before.
- A zero-length entry should give `string.Empty` from `ReadPrefixedString`, and `CopyPrefixedBytes` should leave the destination untouched.
- Two reads of the same offset should return the same interned instance.
- The static constructors should still load their resources.